The fight's HUD misses some combat notifications. The kill-score banner and the birthday skin preview are keyed to their own numeric event IDs, but the events that actually fire use different numbers. Both listeners should receive the events the fight raises, so kill scoring and skin preview hooks react.

Right now EventID.EventUIGainKillScore is the hard-coded 35587 and EventId.Birthday_SkinPreview is 28700. Anything subscribed under those numbers only fires if some broadcaster happens to use the same literal. The real events are probably raised through the shared enums. I think the kill-score event goes out as UIFightEvent.OLD_FIGHT_UI_FIGHTSCORE_KILL, and the skin-inactive broadcast on death goes out as Combat.Enum.InternalEvent.Trig_SkinInactive. So these listeners likely never hear anything.

I'll bind both constants to those enum values with an int cast, the same way FightMVPUIEvent already aliases UIFightEvent.REFRESH_TACTICS_STATISTICE. That beats swapping in new literals, because the IDs then move with the enum and can't drift again. Several other event classes get the same aliasing in this pass, so it should be done consistently. One thing to watch is that several constants now share a value. Any switch or dictionary keyed on these IDs could end up with duplicate cases, and that still needs a look. A test should confirm that a death in team deathmatch reaches the kill-score and skin-inactive handlers.